The boot tests in this fixture depend on the order they run in. Other tests that run before them can leave their own game-exit box behind. When that happens, the checks on the box text and the taps on its buttons can land on the wrong box. The fixture also waits for the hub world UI while it is still being built, and its cleanup assumes a current scene always exists. I want each boot test to read and tap only the exit box the boot created. An inactive box should count as closed. Teardown should cope when no scene is current.

Today the fixture's constructor runs the boot, collects the root objects it spawned into m_Boot, sets the server port, and then waits in Frames until ui_world is showing. Dispose adds MainPlayer and CSceneBehaviour.Current.gameObject to m_Boot and destroys every entry. Box() is static. It finds "GameExitControl(Clone)/Box/Tips" with a global GameObject.Find, and the tests tap the exit buttons through Tap using the same global path. The problem is that GameObject.Find returns whichever match it finds first. A leftover "GameExitControl(Clone)" from another test class can win that lookup, so the text check or the tap goes to the wrong box.

m_Boot already holds the boot's own "GameExitControl(Clone)", so I can find that entry by name and walk down from its transform. Box() then has to become an instance method. I add a small TapBox that takes a path relative to that root. I could instead make the other fixtures destroy their leftovers, and one of them now does destroy the world scene it enters. But tightening only the producers leaves these tests fragile against any future leak, so I also scope the lookup here. Box() also has to treat a Tips label that is not activeInHierarchy as no box. Because Transform.Find reaches inactive children, a hidden box would otherwise still report its last text. That lets me replace the old "Box is gone" assertion with Assert.Null(Box()), which fits whether the box is destroyed or only hidden.

I move the wait for ui_world out of the constructor and into the start of each of the two facts. Each test then states its own precondition, and the fixture only boots. Both facts still wait for the same condition before doing anything else. Dispose must cope with CSceneBehaviour.Current being null, for example when no scene ends up current or another fixture has already torn it down. Adding null to m_Boot and then calling Destroy on it should do no harm, but that is worth confirming in this engine loop.

The tests should pin down a few things. Escape brings up "Leave the game?" on the boot's own box, and tapping Yes sets EngineLoop.Quit. The refused login shows its message, Sure makes Box() return null, and stopping the server then shows the lost-connection text. All of this should hold even when another test's exit box is still in the scene.